The input tests do not yet cover combo boxes. A real mouse click on a ComboBox should open its drop-down list as a top-level popup on the desktop, and a second click at the same spot should close it again. This toggle behaviour needs a regression test so that it does not silently break.

The fixture already supports the pattern I need. OnWindow runs code on the UI thread and returns a value, and ClickAt and Center drive the pointer. WaitUntil polls a condition and builds a diagnostic message when it fails, as the ListView selection test does. Nothing yet checks the ComboBox open and close cycle, and that cycle goes through the desktop's TopControls collection. The second click is the easy one to get wrong. If the popup or the desktop's outside-click handling swallows it, or closes the list and the combo then reopens it, the box never toggles shut.

I'll build the ComboBox inside OnWindow with two items, place it at an unused location on the form, and compute its centre from ClippedBounds. After the first click I'll wait for DroppedDown to be true and for TopControls.Count to be exactly 1. After the second click I'll wait for DroppedDown to be false and the count to be 0. Both failure messages report both values. A finally block removes the combo from the form so that later tests sharing the fixture start clean.